The test harness's helpers are too narrow for the port tests I want to write. The dialog helper only opens a dialog by clicking a named item, and every caller has to spell out that the dialog should just be closed. There is no way to click a check box the way a user does, or to fire mouse-down and mouse-up on a button. The device-end helpers trade in raw byte arrays, so every test does its own ASCII conversion, and reads take a timeout nobody needs. Port tests need helpers that cover these user actions and read plainly.

Today ClickForDialog takes a control name and an Action<Form> that must close the dialog. It starts a 50 ms WinForms timer that watches for the opened form, records its type, caption and control texts, then hands it to the action. Clicking is the only way to open the dialog. Most callers pass form => form.Close(). I want to generalise it to WithDialog(Action trigger, Action<Form> act = null), where a null action means Close. That way a dialog can come from any input: a button, a check box toggle, or a serial receive. The existing settings and help-menu tests then wrap window.Click in a lambda. The return value is still null if no dialog appears.

For user input that Click does not cover, I'll add a static Raise that finds a control's protected, non-public On... instance method by name and by the exact EventArgs type, then invokes it. Setting Checked directly skips the click path that user handlers probably hook, so Toggle calls OnClick on a CheckBox. The same Raise drives OnMouseDown and OnMouseUp on btn_Refresh, so a test can check that the background image swaps while the button is pressed. Raise looks the method up using e.GetType(), so the caller must pass an argument whose type the method's declared parameter accepts, such as MouseEventArgs or EventArgs.

On the peer side, PeerRead loses its milliseconds parameter and relies on Pump's default wait. I should check that every caller was happy with the old 5000 default. PeerText wraps PeerRead in ASCII decoding. PeerWrite takes a string and encodes it as ASCII, which is enough because the protocol here is ASCII commands. The tests should pin down the sent text, the dialog strings and the image swap.